The V1.3.3 test cases in QiDataModel do not compile because they refer to TestResult.CONDITIONALPASS, and that member is not the name the result enumeration uses now. The same renaming leaves other test cases with stale names for pass, fail and coil values. These test cases should build again against the current names, and their pass, conditional-pass and no-result verdicts should stay exactly as they are.

This test case uses the conditional-pass verdict in three places. The final check keeps a recorded conditional pass instead of overwriting it with NORESULTS and the "Could not capture complete messages" text. A subtest still at INFO is promoted to a conditional pass, with the description about the common name attribute and the DER-encoded RSID extension. The certificate byte check falls back to a conditional pass and reports the first two bytes. All three spell the member CONDITIONALPASS, and the enumeration now names it Conditional_Pass, so the fix is to use that name everywhere. I'm not adding an alias on the enum or mapping between the names. The sibling V1.3.3 cases need the same fix, and they also reference Pass, Fail, Failed and Coil1, which become PASS, FAIL and COIL1.

The logic stays as it is: the same comparisons, the same INFO-to-conditional promotion, the same descriptions. The old comments still say CONDITIONALPASS in prose, which is harmless. A test should confirm that a recorded Conditional_Pass is not replaced by NORESULTS, that an INFO subtest ends as Conditional_Pass with its description, and that the byte check still reports Conditional_Pass with the hex bytes. Anything that serialises or displays the result name probably needs a look, because the visible string may change.